When a user package is imported, each user's refer groups come through with their group numbers but without their per-group enable values. A row such as "2:5" with "true:false" should yield group 2 enabled and group 5 disabled, so the imported refer-group settings match what was exported.

In the CSV user-auth parsing, the code reads the refer-group number list when the column is present in XmlList. An empty cell becomes null in strReferGroup; otherwise the value is split on ":". There is no matching read for the ReferGroupEnableList column, so the per-group enable values in the file are dropped. strEnable is probably declared already and used later when the CUserReferLicenceGroup entries are built, but I need to check that and how it is paired index by index with strReferGroup. The cleanest fix mirrors the number-list block: look up the column index, treat an empty value as null, and otherwise split on the colon, since the values follow the order of the group numbers.

Edge cases are a missing column, an empty cell, and a length mismatch between the two lists. The downstream use needs a look to confirm it handles null and uneven lengths. The eUSER_DATAS enum must contain ReferGroupEnableList. A test should write a one-user file with "2:5" and "true:false" and check that the groups read back as "2 true" and "5 false".